The game test classes each carry their own copy of the same helpers. There is private reflection that reads fields a page inherits from a base class, a property that returns the page's current drill, and a loop that types whatever the drill asks until the page moves on. RomeTests reads PageAbstract's private "bd" field by reflection, and CatTests has its own Get<T> walker. TutoTests and CatTests each spin their own typing loops. These should be shared once across the tests so each test stays short and they all read page state the same way.

Today Host.Field only looks at page.GetType(), so it fails on a private field declared in a base class. That is why CatTests has its own Get<T> that walks BaseType, and why RomeTests reaches into PageAbstract's "bd" and My.Type's "m_strText" with its own BindingFlags. I will make Host.Field walk the type chain until it finds the field, and keep the same ArgumentException message when none is found. Then CatTests' HP and m_CatType reads, and RomeTests' Text, can all go through Host.Field. Because the walk stops at the first match, a field name redeclared in a subclass resolves to the most derived one.

For the drill, CourseTests and SettingTests each define Drill as m_Host.Front.GetMyType(). RomeTests uses the reflected Bd instead, which I assume is the same object, though that needs a check. I will move Drill and CourseTests' Run onto GameTest. Run types NowChar lowercased, sends a space as "\s", keeps going while Front is unchanged, and returns Do(""). The loops in TutoTests and CatTests then become Run(). This changes their behaviour in two ways. They used GetTypeHome() rather than the front page's drill. CatTests' loop also guarded now < str.Length and waited 0.35s between keys, and Run does neither. I need to confirm that the cat flow still advances without those waits.

The tests should still pass as they are. In particular, Rome's GetCount, GetPassCount and Miss should go through Drill and give the same values. The cat's three-step flow must still reach its popup, and the Tuto clear effect must still light up after Run.